The heading-to-topic loop in MinutesExtractor copies each heading's text into a throwaway local before trimming and adding it. That extra step adds noise without adding meaning. It should read as a single direct statement, and the topics it produces must stay exactly the same.

Today the loop walks the leftover lines in rest that SentenceSegmenter.IsHeading accepts. For each one it assigns h.Text to a local t, strips leading '#' and space characters and trailing ':', and adds the result to m.Topics. The local is used only once, so it holds no meaning of its own. I can pass h.Text.TrimStart('#', ' ').TrimEnd(':') straight to m.Topics.Add and drop the braces.

The trim arguments must not change, or headings like "## Agenda:" would produce different topics. The fallback that follows also stays as it is: when no headings exist, it takes 1 to 5 summary points from OfflineSummarizer. This is a pure cleanup, in line with similar simplifications elsewhere. Existing tests should pass unchanged. If none exist, a test should check that markdown-style headings yield trimmed topics, and that input with no headings still falls back to the summary.